The shop's repair cost of 75 should read "75" on screen from the shop camera, not "57". Coin credits should also survive a game restart along with the other saved progress. The shop tests should catch either problem.

The repair test checks that `Play.Number` on `RepairCost` is 75. That probably reads digits from their values or child order, not from where they sit on screen. So a cost drawn mirrored, with the 5 left of the 7, would still pass. I'll compare the two digit children after projecting them through the `KittyCamera`'s `WorldToScreenPoint`. Comparing raw world or local x is not enough, because the camera's facing decides which way reads as left. The comparison says the 7 sits left of the 5, which fits `GetChild(0)` being the ones digit; that child order is worth checking.

The save-and-restart test already checks the tutorial flag, swipe control and owned items after `Play.Restart`, but not credits. I'll read `Play.Database.credits` just before the restart and assert that the reloaded database holds the same value, so a credits field that fails to persist or gets reset on load is caught.